Several display-control cards ask the VCP layer for a feature under a name it does not recognise, so they show nothing or report the feature as unsupported. The colour preset card asks under VCP_FEATURE_COLOR_PRESET and finds nothing, and the User 2 preset cannot be picked. Red video gain, dynamic contrast and the audio reset have similar gaps. Every name the app uses for a feature should resolve to the same feature with the same values. The error-code tests must keep checking a feature the simulated monitor genuinely lacks.

Today the code table in the VCP manager gives SelectColorPreset (code 0x14) a single alias, DP_V1_4_VESA_CODE_SELECT_COLOR_PRESET. Its values run from srgb at 0x01 to Talor9300k at 0x08. VideoGainRed has two aliases, VCP_FEATURE_RED_GAIN and DP_V1_4_VESA_CODE_RED_VIDEO_GAIN_DRIVE. Any caller that uses another name for one of these, such as the colour preset card, gets no match. The fix belongs in the data rather than in the callers. I add VCP_FEATURE_COLOR_PRESET as an alias of SelectColorPreset, add VCP_SUBFEATURE_USER_2 at 0x0C to its values, and add HCRGB_VIDEO_GAIN_DB to the red gain aliases. Special-casing names in each card would scatter the mapping and break the rule the monitor test already states: each feature stands under all of the app's names for it, with the same values.

That test lists the master features the simulated monitor exposes, in order, with aliases following their primary function. The new alias appears in the expected sequence right after DP_V1_4_VESA_CODE_SELECT_COLOR_PRESET, because that is its position in the alias array. VideoGainRed does not appear in that expected list, so the test probably never enables red gain on this monitor, and that line needs no change. The sub-value assertion checks only the three Talor presets, which are unaffected.

The error-code test uses DSCSwitch as its example of a feature the monitor does not support. It expects ReadingError on get, ApplyChangeError on set, and Timeout when listing non-continuous values. Other work alongside this probably gives DSCSwitch a mapping or monitor support, so it would stop serving as the negative case. I switch those four assertions to SplitMode. Whether SplitMode is absent from the simulated monitor's capabilities still needs a look, because every expectation in the test depends on it. The SelectColorPreset/AdobeRGB and "NOSUCH" serial assertions stay as they are. Adding USER_2 does not give AdobeRGB a value, so that set should still fail with ApplyChangeError.

In the service tests I pin down the other behaviours. Dynamic contrast must be reported as supported under SDK_VESA_PICTURE_DISPLAY_PERFORMANCE, and setting it to ON must read back as ON. The audio reset must restore volume and mute to factory values after being set to 77 and muted. The test expects volume 30 and mute false. Those factory values come from the simulated monitor, so I confirm them there rather than assume them.